The code that sets grid column formats from `SystemClass.General.gblintAmountRoundOfFactor` casts plain string literals to `string`, which adds noise and makes the branches harder to read. I want these redundant casts gone without any change in which format each rounding factor gets.

Right now, the branch on `gblintAmountRoundOfFactor` assigns `oCol.Format` with a `(string)` cast in front of literals such as "0.00", "0.000" and "0.0000". A string literal is already a string, so the cast does nothing at runtime. It only hints at a type conversion that isn't happening and clutters code that someone reading it wants to scan quickly. The same pattern appears elsewhere in the project: casts like `(object)(int)` on enum arguments, a `(DataSet)` cast on `dsProdCategoryList`, and `(string)` around literal error-source names. Those probably get cleaned up together so the style is consistent.

The fix is simply to drop the cast. The literal values and the mapping stay exactly the same: factor 2 gives "0.00", factor 3 gives "0.000", factor 4 gives "0.0000", and any value not matched by an earlier branch falls to the else branch with "0.00". There is no behavioural edge case. A quick check should confirm that the resulting column format for each factor is unchanged and that the code still compiles cleanly.